When player 2 lets go of an obstacle, it does not always go back to its room. If it has been held for a frame, or has been carried into the enemy and ridden up out of the grab ray, it stays attached to player 2 after the Grab button is released and keeps following them. Letting go should always leave the obstacle in its room, wherever it ended up. Separately, Player2Manager's walk does not depend on frame time, so its speed changes with frame rate. It should move at a steady rate per second.

Player2Controller works from the grab raycast's current hit in both branches. On pressing Grab it sets hit.transform's parent to player 2. On releasing, it only acts if there is a hit that frame, and then reparents whatever hit.transform is now. Both of these go wrong. Once the obstacle is held, the hit's parent resolves to player 2 itself, so the release reparents the obstacle to player 2 rather than to its room. And if the carried obstacle is pushed into the enemy and rides up onto it, the ray no longer hits anything. The release branch then never runs, and the obstacle stays a child of player 2.

The fix is to stop asking the ray at release time. I'll store the transform in a new grabbed field when the grab starts. Release will then depend on isGrabbing instead of on the hit, and will return grabbed to the saved parent. I could re-raycast or search the children for the obstacle, but the controller already tracks isGrabbing, so remembering the grabbed object is the smallest consistent step.

The existing test LettingGoLeavesTheObstacleInItsRoom covers the hold-for-a-frame case. I'll extend it with the ride-up case. Player 2 grabs again and walks right for up to 50 steps, until the obstacle's y reaches 1.5, then releases. The test should check that the obstacle sits at y 1.5 and is parented to the room again. The comment on the test should describe both cases instead of the old failure note.

Player2Manager multiplies the horizontal axis by speed but not by Time.deltaTime. That makes speed a distance per frame rather than per second, so I'll scale it by deltaTime. It has no instance in any scene, so I'll cover it in the test of smallest setups. A bare Player2Manager is created beside the walker and DELET objects. One step at axis -0.6 should move it to x -0.12, consistent with a speed of 10 a second and the test's step length. That comment also needs to mention the manager.